The ad registration and fetch code in AdFetcher uses placeholder-style local names that say nothing about their role. The Register methods for Flurry, Chartboost and Fuse each build the ad in a local called `ad2`. The fetch loop captures ids in `id1` and `id2` for its callbacks. The Chartboost control panel loop uses `location2`. These names suggest a sibling variable that doesn't exist and make the callback code harder to follow. I'd like descriptive names throughout, with no change in behaviour, so the ad pipeline is easier to read and maintain.

In each Register method (Flurry, Chartboost, Fuse), the code first checks for an existing ad and may return 0. Otherwise it calls CreateAd, fills in the source-specific sub-object and returns the new ad's id. The freshly created ad lives in a local named `ad2`, which reads as if there were an `ad1` somewhere. There probably isn't one in these methods; the earlier loop likely uses a different name for the existing-ad check, though I'll confirm that when editing. I'll call it `newAd`, because that is exactly what it is: the ad just created and about to be returned.

The fetch loop has two captured-id locals, `id1` for Flurry and `id2` for Chartboost. Each copies `ad.id` before starting an asynchronous fetch or cache call. Inside the callback, the slot is looked up again with FindAd, so the delegate works on the current entry rather than a stale reference. The numbering says nothing about that intent. Both locals sit in separate if-blocks, so their scopes don't overlap and I can name both `adId` without a C# shadowing or redeclaration error. The two blocks are siblings, not nested, so reusing the name is legal.

I considered inlining `ad.id` into the callbacks instead of keeping a local. That would be wrong. The callback reassigns `ad` from FindAd, and the captured variable `ad` can change before the callback runs. Copying the id into its own local first is what makes the lookup reliable, so the local stays and only its name changes. Likewise I'm not restructuring the Register methods into a shared helper. The task is readability through naming, and a refactor would widen the change beyond what's asked.

In ChartboostAssistant's control panel drawing, the video loop names its element `location2`. I'll rename it to `location`. I need to check that no other `location` is in scope in that method, such as an interstitial loop or a parameter that would collide. The lines around it suggest the loop variable is scoped to the for body, but that's worth a glance when compiling.

Since the whole change is renames, behaviour should be identical. Any existing tests around registration should keep passing: returning 0 for duplicates, returning a non-zero id for new ads, and setting source, space, type, location and zone correctly. Fuse preload should still call PreLoadAd only when preLoad is true. A useful check for the fetch callbacks is to register two ads, trigger a fetch and complete it, and confirm the result is applied to the ad matching the captured id. That pins down that the rename didn't accidentally change the captured value. Beyond that, a clean compile is the main verification.